A Ratenkredit can be entered from given rates instead of an interest rate. When those rates only repay the payout and the Bearbeitungskosten, no interest remains. For that case the result should show zero total interest and a rate of "0,00000 %" in the short result. The costs should be spread evenly over the rates, with no residual left at the end. Today nothing covers this zero-interest edge. The wanted outcome is that this case is computed sensibly and pinned down by a test, so that a later change cannot silently break it.

The existing test Gegebene_Raten_ergeben_den_Zins_der_Annuität sets up the given-rates mode inside its own lambda. It selects index 1 in Combo13, sets KAuszDatum to 15.01.2027, and fills the first row of fgRKredit with a start date of 15.02.2027, the rate, "1 Monate" and a count of 24. It then checks that the annuity rate yields 3.6 as the Jahresvergleichszins, along with the last row's values. I want a second scenario that uses the same schedule but a different rate amount, so I pull the setup into a shared helper. The helper takes the form and the rate. The first test then becomes a one-line call with Annuität, and its assertions stay the same.

For the new scenario I use a rate of 4250 and set BKosten to 2000. Over 24 rates that sums to 102,000. That is probably exactly the payout plus the costs, given the form defaults the other tests rely on, so the effective interest is zero. This is the interesting edge. If the Zins-Verteilung spreads the costs in proportion to each period's interest, a zero interest total leaves nothing to weight by. It might divide by zero, or it might drop the costs altogether. The sensible result is an equal share per rate: 2000 divided by 24 is about 83.33. Whether the computation already handles this, or needs a fallback to equal parts, still needs a look in the calculation code. The test expresses the wanted behaviour either way.

I considered making this a Theory that shares rows with the annuity test. The two cases assert different things, though: a specific annual rate and final-row date in one, and a zero-interest distribution in the other. Two Facts over a shared setup helper read more clearly.

The test should pin down four things. First, geszinsen is exactly 0.0. Second, the short result cell at row 24, column 2 reads "0,00000 %", which checks the formatted output and not just the number. Third, every value in column 15 of fg, skipping the first data row (probably the payout row), lies between 83.33 and 83.34. That range tolerates rounding to cents without accepting an unequal spread. Fourth, fg(25, 19) is 0.0, so no residual remains after the last rate. As in the other test, the form is closed at the end so the UI thread is not left with open windows.